The method that checks whether a keyword, creative, filter site or excluded keyword can be added under the selected account, campaign or ad group is hard to read. Each of its six page-type branches keeps its result in a local called `res` and the message lead-in in a local called `text`. Neither name says what it holds. The comments also refer to these names. I'd like the names and comments to say what they mean: whether adding is allowed, and the prefix of the user message. Nothing users see should change.

All six branches of this method have the same shape: BeidouKeyword, QTWord, BD_TopicKeywordPage, ImageAd, WordAd, and the shared SiteDel/QtWordDel branch. Each declares `var res = true` and `string text = null`, then switches on `sourceObject.CurrentParentType`. For Account and Campaign it computes `res` from the children, using the nested `Where(...).Count() > 0` checks, and sets `text` to a location phrase such as "账户下没有" or "推广计划下". For AdGroup it tests the single group and leaves `text` null. If `res` is false, it calls `SageMessageBox.Show` with `text` concatenated with a fixed phrase and returns false.

The trouble is only in naming. `res` says nothing about what is being decided, and `text` reads like the whole message when it is only the front part. In the SiteDel branch especially, a reader has to trace each use to learn that `res` staying true means "allowed". The branches end in `return false`, which means "cannot add here". So `canAdd` states the meaning directly, and `if (!canAdd)` reads as the guard it is. `messagePrefix` makes clear that the string is the lead-in to the message. The null left for an ad-group parent then plainly means "no prefix", because C# string concatenation treats null as empty.

The repetition across six branches suggests pulling them into a shared helper that takes a predicate and the message tail. I'm not doing that now. The predicates differ in small ways: BeidouKeyword uses TargetRangeType alone, QTWord adds a Spot exclusion, WordAd uses a bit test on DisplayType, and SiteDel has no AdGroup case. The prefixes also differ in whether "没有" sits in the prefix or in the tail. Folding all of that into one helper is a behavioral refactor with real room for slips. A pure rename keeps the change reviewable and leaves the logic exactly as it is.

Three comments name the old identifiers and must follow the rename. One is the AdGroup note in the BeidouKeyword branch saying the prefix stays null. One is the note before the BeidouKeyword message saying the prefix ends in a negative. One is the SiteDel note saying the flag stays true for an ad-group parent. The other comments describe behavior, not names, and stay as they are. Each pair of locals is declared inside its own `if` branch body, so reusing the same two names in all six branches is fine. I still need to check that nothing earlier in the enclosing method already declares `canAdd` or `messagePrefix`, because that would clash. The QTWord AdGroup case's local `adgroup` keeps its name; renaming it is outside this task.

The edge cases are the ones that already exist. For an ad-group parent, the message has no prefix. In the SiteDel and QtWordDel branch, an ad-group parent or any unlisted parent type skips the message entirely, because `canAdd` keeps its initial true. The `default` case in every branch also leaves the flag true. Every message string keeps its literal wording, with only the variable name in the concatenation changed. The rename does not touch any of this.

Since behavior must not change, a test should pin the current outputs rather than anything new. For each page type and for Account, Campaign and AdGroup parents, it should check the return value and the exact message shown. That includes the prefix-free message for an ad-group parent and that nothing is shown or returned false by this branch for an ad-group parent under SiteDel and QtWordDel. If such tests already exist, they should pass without edits.